The third `AddLayer` overload spells its MapBasic parameter `mapBasicSstring`, with a doubled "S". The typo shows up in the interfaces, in the XML docs and in the implementation's comments, and anyone using named arguments has to copy it. The parameter should be called `mapBasicString` everywhere, with no change in behaviour.

Today the `AddLayer(string layerName, int newIndex, string mapBasicSstring)` override builds a MapBasic command. It adds the quoted layer name to `kom`. If the extra string is not null or empty, it appends `kom2`, the quoted layer name again, and the caller's text unchanged. It then runs the whole thing through `MiApplicationGis.Execute(kom, true)`. The only problem is the misspelled identifier. It appears in two German comments above the method, in its signature and in its body. It is also in the interface declarations, and in a `<param Name=...>` doc tag, which has to match the real parameter name.

I rename the parameter to `mapBasicString` in the implementation, the comments and every interface declaration together, so that overrides and docs stay consistent. C# binds overrides by signature types, not names, but named-argument call sites use the name. Any caller writing `mapBasicSstring:` probably exists somewhere and still needs a search. The command string itself must stay byte-identical. A test can check that, with and without the extra string, the command passed to `Execute` is unchanged.